The time-step animation test puts its grid on screen by hand. It instantiates the view-model connection under the collection and attaches the animation provider itself. As a result it can pass even when the player's real flow is broken, which is adding a grid to the project and letting the app create its view and provider. The test should drive that real flow instead, so that it catches regressions in the wiring.

Today `PlayerOnGrid` keeps the collection returned by `scene.Collection`. It builds a `Grid3DViewModelConnection` through `scene.Item` under that collection's transform. Then it calls `InstantiateComponent<Grid3DPropertyTimeStepAnimationProvider>` on the connection's GameObject. So the test never checks that adding a grid to an open project yields a connection, and probably not that it yields a provider either. The sibling tests for the core table and the web view are moving to the same idea: they find the objects the player builds rather than constructing them. I want this one to match.

I still call `scene.Collection(Vector3.one)` but drop the returned variable, since nothing parents to it now. I add the grid with `projects.Project.Add(grid)`. Then I wait with `ToolScene.Until` until `FindObjectOfType<Grid3DViewModelConnection>` returns something, and assert that the wait succeeds so a missing view fails clearly instead of throwing a null reference later. I keep `EngineLoop.Run(3)` so the provider has frames to initialise. Whether the app attaches the provider itself still needs a check. The rest of the test should then confirm that the real provider drives the time-step panel.